When the portal can't reach the Targetprocess tracker (wrong URL, tracker down), API calls such as /api/v1/config/app don't report that the tracker is unavailable. Users should get the 408 "not able to connect" error instead of a misleading failure, so admins can tell a connectivity problem apart from bad data or an auth problem.

Each request helper in this service awaits client.ExecuteTaskAsync and copies the response into our own RestResponse. RestSharp doesn't throw when the transport fails. It stores the failure in ErrorException and hands back a response, usually with status 0 and an empty body. So a refused connection becomes an ordinary-looking empty result, and the endpoint layer never sees the WebException. From the remark I'm writing alongside, ResponseHandlingEndpoint is meant to turn that exception into the unavailable answer.

I'll wrap every ExecuteTaskAsync result, both generic and non-generic, in a small static helper constrained to IRestResponse. It rethrows ErrorException only when that is a WebException and otherwise returns the response unchanged. Limiting it to WebException matters. Deserialization errors and HTTP error statuses such as a refused token must keep flowing through as now, and the test expects a stale token to still give 412 GeneralError. Rethrowing the stored exception loses its original stack trace, which is acceptable here. A test should point tpUrl at a closed local port and assert a 408 with "not able to connect" in the errors.